Two problems in this supplier integration need fixing. When an invoice is requested with a dateFrom or dateTo that is not in yyyyMMdd form, the request throws instead of returning a failed result with a message the user can act on. When an order contains a product with no supplier article mapped, the per-item stock query still runs with no article number. Bad date text should give a clear failed result that names the expected format, and missing dates should still get the existing message. Unmapped order items should not trigger a stock lookup.

Right now both invoice dates go through DateTime.ParseExact before any validation. An empty value falls back to DateTime.MinValue so the empty check can report it. A non-empty value in the wrong form throws a FormatException, so the caller gets an exception rather than an OnlineSupplierActionResult with isSuccessful false. In the order path, db.GetSupplierArticleId can probably return null for an unmapped product, and that null is passed straight into GetArticleState.

I'll switch both dates to TryParseExact with the same format and InvariantCulture, and combine the two results into one validDates flag. I use the non-short-circuit & on purpose. With &&, the second call might not run, so endDate would not be definitely assigned when the later range check reads it. The & also ensures both values are always parsed. TryParseExact returns false for null or empty text, so the flag alone can't tell "missing" apart from "malformed". The empty check therefore stays first, keeping "Proszę uzupełnić wszystkie daty!" for missing values. A new branch then reports "Proszę podać daty w formacie yyyyMMdd!" before the 60-day check. The sibling supplier classes need the same treatment so that all suppliers behave alike.

For the order loop, when itemNumber is null I set supplierQuantity to 0 and skip GetArticleState entirely, so the quantity taken from the min of stock and what is left becomes 0. I still need to check how the rest of the loop and the send step treat a zero-quantity line.

Tests should cover these cases:
- a malformed date returns the format message and does not throw;
- one empty date and one malformed date return the empty-dates message;
- valid dates still reach the range check;
- a null article id yields quantity 0 and makes no stock query.